Every handler in Mina objekt that uses cl_skapa (adding a supplement, the Ta bort button, the notice address, the association dialog) builds its own cl_skapa.Class1 and wires up the database connection and program settings by hand. The Ägarfördelning button also sets up the BRF owner-history dialog the same way the Verktyg menu does. These copies can drift apart, so one caller could end up with a class or dialog missing its connection or settings. Each should get the same setup from one place, and the two ways into the history dialog should behave identically.

In frm_minaobjekt, the supplement code, Button12_Click, Button13_Click and VisaFörening each create a new cl_skapa.Class1 and set Conn to connobj and progsetting to progsetting before using it. Some then set extra collections such as kodercoll, bokf and ägcol. Btn_Ägarfördelning_Click builds a cl_brf.frmBRFHistorik, sets conn, prog and hgcoll, calls Visa and then ShowDialog. DalrorioMDI's BRF_Historik_Click does the same setup for the menu item. None of this is wrong today. The trouble is that the same three or four lines sit in several forms (Skapa and frmSetting have them too), so a new required property would have to be added everywhere by hand.

frmSetting already has a private Klass function that does this wiring for one form. I could copy that helper into each form, but that only moves the duplication around. I'd rather have one public shared Klass on DalrorioMDI that returns a fresh Class1 with Conn and progsetting set, remove frmSetting's private copy, and have every caller use it. I'll do the same for the history dialog: BRF_Historik_Click's body becomes a shared VisaBRFHistorik, and the menu handler and Ägarfördelning both call it. I still need to check that the shared sub keeps setting hgcoll from Database_hgcoll and calls Visa before ShowDialog. I also need to check that Klass resolves unqualified from frm_minaobjekt, Skapa and frmSetting the same way connobj and progsetting do there.

Klass returns a new instance on every call, so the per-call properties stay with each caller. VisaFörening still sets kodercoll and ägcol, and the supplement path still sets kodercoll and bokf, after getting the instance. No state is shared between handlers. Because the dialog is modal, Btn_Ägarfördelning_Click still refreshes the shares with VisaÄgarfördelning when CurrentHOID is greater than zero, after the dialog closes, as it does now.

A test should check that each of these handlers receives a Class1 whose Conn and progsetting match the program's current connection and settings. It should also check that the extra collections are still set where they were. It should open the owner history from both the menu and Ägarfördelning with the same collection, and confirm the shares list refreshes afterwards.